Saving a head line with SaveHeadLine for a line number that already exists adds a second entry, so duplicate headers pile up in the saved settings. Saving a line number that is already present should overwrite that line's text, and a new number should still be added.

Today SaveHeadLine validates the input, and when ret is 0 it always appends a new LineInfo to otherSettings.HeadLines and serializes to SetApi.PATH_OTH. The doc comment even admits that saving the same lineNo twice keeps both entries. Callers editing one header line therefore end up with duplicates, and whatever reads the headers probably sees both. The fix is to look up an existing entry by LineNo with FindIndex. If there is a match, I replace it in place so its position in the list stays the same. If not, I append as before. Replacing in place is better than removing and re-adding, which would move the line to the end of the list.

The validation rules stay as they are, including zero and negative numbers, so only the comment about duplicates needs rewording. A test should save line 2 over existing settings, reload, and check two things. The count stays the same (4 in the fixture), and exactly one line with LineNo 2 exists, holding the new text.